When exporting to KML/KMZ, or in the other routine that shares the same error handling, an AutoCAD runtime error is swallowed and nothing happens. The user gets no output and no explanation. Such failures should be reported to the user so they know the operation failed and why.

Two methods wrap their work in a try block whose handler catches Autodesk.AutoCAD.Runtime.Exception and does nothing. One of them ends by calling SYNOREL.AE_WRITE_KMZ to write doc.kml with the collected line strings, labels and colour lists. When the AutoCAD API throws partway through, the command just returns. It is hard to tell a failure apart from a run that found nothing to export, and nobody can report the cause. The smallest fix is to name the caught exception and show its message in a System.Windows.Forms.MessageBox. That WinForms namespace needs no using directive, since I use the fully qualified name.

I could write to the AutoCAD editor instead, but a modal box is harder to miss. I'm also not broadening the catch to System.Exception, because that would change which errors propagate. Non-AutoCAD exceptions still escape as before. There's no return value to adjust. A manual test should force an AutoCAD runtime error inside each block and confirm a dialog appears with the exception's message.